The rank screen's top-state input handling checks page switching with raw key codes (0x10000 and 0x40000), and the character-list loop declares a `Character` local that is never read. This makes the code harder to read and maintain. Key checks should use named direction constants, and the dead local should go, without changing behaviour.

In `RankForm`, STATE_TOP flips `page_` between 0 and 1 when `canvas_.CheckKeyRepeat` sees either 0x10000 or 0x40000. The other forms being cleaned up at the same time replace 65536 and 262144 with left and right key names, so these two values are left and right as well. I'll write them as `Canvas.LEFT` and `Canvas.RIGHT`. Another form uses `MyForm.KEY_LEFT`/`KEY_RIGHT` for the same purpose. I still need to check that the `Canvas` constants really equal 0x10000 and 0x40000 here, because a different value would quietly break paging. The page arithmetic and the `SOFT_MODORU` branch stay as they are.

In the loop that builds `choice`, `Character c = apdat_.characters_[i]` is assigned and never used, so I can drop it. Only `JInteger(i)` is added to the list. A test should press left and right on the top state and confirm that `page_` wraps 0→1→0 in both directions. It should also confirm that the list of choices is unchanged.